The save/load tests prove the round trip by planting values no player would produce: gold of 1234, a fixed random seed and hand-reserved ids. They then read the loaded data back field by field. This never shows that a save made through the menus restores a playable game, so wiring faults in the save, confirm and load screens can slip through. Save and load should instead be covered by driving the real screens. Restored gold, ids that carry on from the saved ones, and the battle date shown on a load row should be checked there.

The SaveGameTests setup builds a campaign directly. It gives the player 1234 gold, sets CampaignController.instance.RandomSeed to 4711, and reserves one plain id and one named "Meade". SavedGameLoadsBackWithItsState then saves through SaveNew, loads the file and asserts each summary and campaign field: slot name, difficulty, side, in-game time, AI size, experience and tech, seed, level name, gold and commander. It also re-inits IDManager to check that "Meade" gets 1 and the next id gets 2. That only mirrors the serializer's fields. It never touches the menus that players actually use.

I am moving the meaningful checks into the flow tests. CampaignStartTests already saves "Before Bull Run" and loads it from the menu. There I will switch the direct handler calls (onClick.Invoke, OnOkClick, OnCustomClick, OnPointerClick) to Scenes.Click, so a button that cannot be hit fails the test. I will click the row twice to make a double click. After the load I will assert gold is 1000 and that a freshly reserved id is greater than every brigade's ID, which is a real-world form of the "ids continue" check. BattleRunTests will check that a load row shows the battle's date, covering what the summary's inGameTime was for. For clicks to land, Scenes has to parent the menu over the pages and place the save button somewhere reachable.

With the round-trip test gone, the seed, gold and id reservations in the setup serve nothing, so I will drop them. I will keep the commander name, because other tests in the file probably still rely on it. I still need to look at the remaining tests there to confirm none read the gold, seed or reserved ids.